After a view is floated and then docked again, the grids it leaves behind are never disposed. When the document closes and its data is released, moving the mouse over where they were still reaches their handlers. They should be disposed along with the document window.

Today, when a view is floated while it is the current view, the code clears the client window's view panel with Controls.Clear(). Closing a floating window also calls window.Controls.Clear() before DeleteView. Clear() only detaches the controls and does not dispose them. The grids from the docked layout and from the floating dialog stay alive as orphans. After the document's data managers are released, a mouse move over those orphans can still fire their handlers against released data.

I don't want to dispose them right at Clear(), because the view might be reused. Instead I'll add the cleared controls to the existing removedViews collection first. The comment says the document window disposes that collection in ReleaseViewReference, which I should confirm. A test should float and then dock ParamView, close the document, and check that both the original docked grid and the floated grid are IsDisposed.